The Easy, Normal and Hard menu buttons don't reliably start the round the player picks. The menu saves the choice in its own terms, and the game probably reads it differently. Each button should start the game at the difficulty the game defines for it.

Today OnClickEasy, OnClickNormal and OnClickHard each store a value of the menu's own difficulty enum under the "difficulty" pref and then call LoadGame. GamePlayMgr has its own enum, GAME_DEGREE, with BEGINNER, COMPETENT and PROFESSIONAL. The game side probably reads the pref as one of those. Two enums describing the same setting can differ in order or in base value, and then a button opens the wrong board. Rather than keep a translation between them, I'll have the menu write GamePlayMgr.GAME_DEGREE values directly. Easy maps to BEGINNER, Normal to COMPETENT and Hard to PROFESSIONAL. That leaves one definition of the setting, and the reader and writer can't drift apart.

The menu's difficulty enum may become unused. Whether it can go, and whether anything else still reads or writes "difficulty" with the old values, still needs a look. A test should press OnClickMenu and then each difficulty button, and check that the stored pref equals the matching GAME_DEGREE value. It should also check that the easy round starts as a 7x7 board.